Some RPC calls in ConstructionPiece, and in many other behaviours, pass receiver values such as MidReliableSequenced and NearReliableUnordered that don't match the receiver set the networking layer actually uses. Construction hit progress, hammer-hit effects and the has-resources state should reliably reach every connected player, so all players see the same construction state.

ConstructionPiece sends three server-side RPCs. ServerSetHit and the has-resources setter pass true plus RPCRecievers.MidReliableSequenced, then apply the change locally through OnHitChanged or SetHasResources_Internal. The hammer path sends RPC_CLIENT_ON_HAMMER_HIT with NearReliableUnordered after calling OnHammerHit locally. These names look like delivery modes rather than recipient groups, and they are unclear as RPCRecievers members. The same mix of ad hoc names (AllClients, Everyone, ALL_BUT_SERVER, ServerAndClients) shows up across the project. I'm settling every call site on one small set: All, Others, Server and AllBuffered.

For all three ConstructionPiece calls I'm using RPCRecievers.All, because every client needs the hit count, the hammer effect and the resource flag. I'm keeping the boolean argument where it already exists. The edge case is the host. If All includes the sender, the server may run these handlers in addition to its own local call and apply things twice. I still need to check whether the client handlers return early on the server, or whether the effects are idempotent. If they are neither, Others would be the better fit for that call. A test should check that a remote client sees hit progress, the hammer effect and the resources state, and that the host plays each effect exactly once.